In the gestation flow results view, clicking or double-clicking a grid when no cell is selected, or when the current cell has no column, makes the app crash. The handlers should quietly do nothing in that case, so a stray click does not take the module down.

Two grid event handlers cast the sender to ExtendedDataGrid and then read xGrid.CurrentCell.Column.DisplayIndex. One of them passes that index to this.Module.ShowResultExit, and the other opens a detail that depends on the column's display position. The only guard is a null check on the cast. CurrentCell can probably have a null Column, for example when the click lands on a header, on empty space, or before any cell is current. In that case dereferencing DisplayIndex throws.

I'm adding the column null check to the same condition in both handlers rather than wrapping the body in a try/catch. There is nothing meaningful to show without a column, so skipping the action is the right outcome. The existing display-index behaviour stays unchanged for real cells. A test should raise each handler with a grid whose current cell has no column and expect no exception and no module call. With a valid cell, the module should still receive that column's DisplayIndex.